The Level 4 turret guns and the boss's mini-bubble gun are set up to fire shots that travel along the gun's aim at speed 3. That speed seems to reach only the shots that exist when the scene is built. Any shot the gun makes later probably flies at the bullet's default speed instead. Every shot from these guns should move at speed 3 no matter when it is made, so the levels play the same as a fight goes on.

Right now the turret gun and the mini-bubble gun are both built with a factory lambda that returns `Shot(name, typeof(Level2Bullets))`. After that, a separate loop walks `BulletsPresent` and sets `Level2Bullets.Speed = 3` on each shot. That loop only touches the shots in the collection at that moment. If the shooter calls the factory again later, for example to grow its pool, those newer shots never get the speed. I still need to check how `Shooter` uses the factory to be sure, but the pattern is fragile either way.

The fix is to set the speed inside the factory, so every shot is configured at creation. I don't want to copy the speed assignment into both lambdas, because two call sites already need it. So I'll add a small helper next to `Shot` that builds a `Level2Bullets` shot with speed 3 and returns it. Both guns will then pass a lambda that calls this helper with their shot name ("TurretShot" and "MiniBubble"), and both trailing loops go away. `Shot` itself stays as it is, since other guns use it without a speed override. Other levels that hand-set the speed after construction should get a look to see whether they can use the same helper.

A test should check that shots fired late in Level 4, and late in the boss fight, move at the same rate as the first ones. Ideally it would run long enough that the gun must create new shots. Nothing else in the scene setup should change.